The rank query misbehaves when only some keywords in the query list are checked: "not found" results and rank readbacks can land on the wrong rows. An empty or non-numeric page count crashes the query. Failed searches should no longer keep the query running forever.

The query loop runs j from 0 to chaxunlist, and that bound comes from the checked-item count. The helper states still index listView_ChaXun.Items[j]: ShowNotFound writes "未搜索到当前排名" there, and ReadRankText reads SubItems[2] from there. If an unchecked row comes before a checked one, these point at the wrong item. It could also run past the checked set. I will index CheckedItems[j] in both so they match the loop bound. Other places in the worker that use Items with j probably need the same fix and still need a look.

ReadPageCount uses int.Parse on textBox_ChaXun_ChaXun. A blank or non-numeric box throws inside the worker. I will switch it to int.TryParse so bad input gives pg = 0, which means no pages are searched instead of a crash. The main loop gets the same treatment for intNum. It also reads the textbox through Invoke and retries a failing page only once instead of looping on i--.

A test should pin down two things. With only some rows checked, results go to the checked rows. With every request failing, the worker stops and is no longer busy.